The food-material builder mixes naming styles: two local variables use snake_case (source_tex, source_pixels) while the rest of the code uses camelCase. Rename them to match the project's conventions so the code reads consistently and is easier to maintain, without changing behaviour.

In the material builder, I create a copy of the "Standard" template and cast source.mainTexture to a Texture2D. I read its pixels with GetPixels32, sum them into color, divide by the pixel count, and force alpha to 1. After that, keyed overrides such as "fiber", "scorch" and "split" replace the color. Only two locals in this block, source_tex and source_pixels, use snake_case. Nearby names like cacheKey and template are camelCase. The plan is a pure rename to sourceTexture and sourcePixels, applied everywhere they appear in those two statements: their declarations, the GetPixels32 call, the foreach, and the divisor.

I am not touching the averaging logic, the cast, or the overrides. Other files are getting similar tidying as part of this cleanup, such as a clearer tint name and a named accessory scale constant. A test should simply confirm that the generated material colors are identical before and after the rename.